When the player changes a wardrobe item, the saved customization entry is renamed in place. That mutates an item object that may be shared elsewhere, such as a cached or default entry. Changing outfits should update only the player's saved settings and never alter those shared item objects.

Right now, ItemChanged finds the entry in currentSettings whose Type matches the selected wardrobe item and sets its Name directly. The comment there already says ToList copies only the list, not its elements. So the object being renamed is the same one held in the cache, and it changes before the setter persists anything. The DefaultPlayerCustomizationSettings getter already returns fresh copies on every read to protect the static defaults. Still, relying on every source to hand out copies is fragile, and any shared instance that ends up in the settings list would get renamed.

I'll fix it at the point of mutation. I'll swap the list slot, found with IndexOf, for a new PlayerCustomizationItem that keeps the Type and takes the new Name, so no existing object is touched. The default getter's copying stays, but its comment should no longer claim that ItemChanged renames the worn item. A test should change an item and assert that the defaults and the previously returned objects keep their old names.